When the server confirms a battle-team change, the client refreshes the battle-team display on whichever hero-selection windows are open: the main screen, the stage window, the activity stage window and the hero story stage window. If one of those windows exists but its battle-team object is missing, the handler tries to refresh it anyway. It then throws partway through and leaves later windows and the selection popup in a bad state. The response should update only the windows that actually have a battle-team display, and it should never throw because one is missing.

In the battle-team change handler, the client unpacks tempM2C_ChangeBattleTeam and applies the change through GData.PlayerParams.ChangeBattleTeam. It then walks through four windows on m_MainScreenExDORVOVEX: m_MainScreen, m_StageWnd, m_ActivityStageWnd and m_HeroStoryStageWnd. Each block only checks that the window reference is non-null. Inside, it looks up the hero for cIndex in m_BattleHeroDatas and, in the branches shown for the first three, ends by hiding m_SelectHeroWnd. The body probably uses the window's m_BattleTeamObj to refresh the slot. A window can exist while that object has not been set up yet, or has been torn down. In that case the body dereferences null, the handler aborts, and the later windows never get updated.

The smallest fix is to widen each of the four conditions so the block runs only when the window and its m_BattleTeamObj are both non-null. I could instead guard inside each body around the specific slot refresh. The four blocks have the same structure, though, so putting the same two-part condition at the top of each keeps them uniform and easy to check. One trade-off follows from this. When m_BattleTeamObj is null, the whole block is skipped, so that window's m_SelectHeroWnd is also left as it is rather than hidden. I think that is acceptable, because a window without a team display is probably not in the middle of a hero selection. Still, I should check whether m_SelectHeroWnd can be open in that state. Nothing else in the file needs to change with this.

A test should send a battle-team change while each window, one at a time, is non-null but has a null m_BattleTeamObj. It should confirm that no exception is thrown and that the other windows still refresh. It should also confirm that when both objects are present, the hero slot updates and the selection window closes exactly as before.